The callout code is cluttered with long, fully namespace-qualified type names for the LSPD First Response persona types (Persona, ELicenseState) and with similar redundancies elsewhere in the project. This makes the persona setup hard to read and triggers IDE cleanup hints. The goal is shorter, more readable code that compiles and behaves exactly as before.

In this callout, a random forename and surname are assigned to a ped. The code builds a persona from the ped via Persona.FromExistingPed, sets gender and a randomized birthday, then picks a licence state from a four-element array of None, Suspended, Expired and Valid. Every reference to Persona and ELicenseState spells out the whole LSPD_First_Response.Engine.Scripting.Entities path, which makes the block noisy. Nothing is wrong with the behaviour. The problem is readability, and the redundant qualification is flagged by the IDE.

I plan to use the short type names and make sure the file has a using directive for the Entities namespace. That directive is probably already there, but it needs a look, because without it the short names will not compile. I am leaving the LSPD_First_Response.Gender.Male reference alone here. The same pass touches other callouts: their Persona qualifications, redundant casts to float and Model, an unused local left from GetPrivateProfileString, an unneeded ThreadStart wrapper and its using, and fully qualified Functions and Color references. There is no logic change, so a successful build is the real check. A spot check that the random licence state is still drawn from all four values is enough beyond that.